The data viewer form no longer builds against the current RoChart control and HW4 library. It still imports the old GpServer.Command namespace and uses scroll-direction names that RoChart no longer has. The next/previous range menu items need to compile and scroll the chart again.

Right now this frmViewData file imports GpServer.Command. The mnuNextRange and mnuPreviousRange handlers call Chart1.ScrollArea with RoChart.RoChart.eScrollDirection.ScrollRight and ScrollLeft. The project is moving from GpServer to HW4, and other files are swapping the same import. RoChart's enums have also been renamed. The other frmViewData parts are switching eUtil to Selector, Roller and Magnifier, and eScrollDirection to LEFT and RIGHT. So the old member names here probably no longer resolve. The fix is to point the import at HW4.Command and use the LEFT and RIGHT members. I am not adding a compatibility shim in RoChart, because every call site is being updated anyway.

I still need to confirm that HW4.Command exposes whatever this file used from GpServer.Command. Separately, another file still references GpServer.FG2, which needs a look. A quick check should confirm that the next-range menu scrolls right, the previous-range menu scrolls left, and both directions match the toolbar scroll buttons.